Passing an id to anything that takes an EntityID<T> is verbose today. Callers holding a raw long or the entity itself must wrap it explicitly. Both should be accepted directly, so call sites stay short and the type of the key still stays checked.

EntityID<T> wraps an ID together with the entity type, so a key of one kind can't be used where another is expected. Equality and GetHashCode go by ID, and null stands for no id. It can be constructed from a long and from an entity, but only explicitly. That forces every caller to write a new EntityID<T>(...) even when the target type already fixes T. I'll add two implicit conversions, one from long and one from T. I'll also extend the summary to say an ID or an entity converts to it. Overloads on every consuming method would multiply signatures, so I prefer the conversions.

A null entity should become a null EntityID<T>, not an exception. That matches "null stands for no id". The long conversion can't see null, and a long still only converts to an EntityID whose T the target names. Tests should pin down that both conversions yield an ID equal to the explicit constructor's, and that a null entity converts to null. Existing overloads taking both long and EntityID<T> probably need checking for new ambiguity.